The packet-type reader helper in the network serializer carries an extra cast and a three-line comment that only explains why that cast is harmless. This is noise in a small method. The goal is to simplify the method to a plain conditional with the same behaviour.

ReadPacketType picks between two calls to Read. When value is null it passes default(network.Packet.Type). Otherwise it casts value to network.Packet.Type. The null branch currently casts its result to object, so the conditional's type is object. The comment next to it admits that without the cast both arms are Packet.Type values and the result is boxed only on return, with the same behaviour. I can drop the cast and the comment. Both arms then share the Read return type, and the method's object return boxes that value. Adding a matching cast to the other arm would keep the symmetry the comment wanted, but it adds more noise for no gain.

Nothing outside this method needs to change. Callers still get an object holding a Packet.Type. A test should check both paths. A null value should read into a default packet type. A non-null value should pass through the cast and be read. In both cases the returned object's runtime type should be network.Packet.Type.